The example's helpers that set and read UI controls by name carry parallel branches for the TextMeshPro dropdown and input field next to their legacy uGUI counterparts. This roughly doubles the per-control code for little benefit. The helpers should be trimmed so that setting a value and reading a control's state go through the standard uGUI control types only. Reading plain TMP text labels must keep working, and the fallbacks for controls that cannot be set or read must behave as before.

The setter tries controls in order: Slider, Toggle, Dropdown, TMP_Dropdown, InputField, TMP_InputField. It throws an ArgumentException naming the GameObject when none of them match. The reader goes through Text, TMP_Text, InputField, TMP_InputField, Slider, Toggle, Dropdown, TMP_Dropdown, Button and Image. It ends with an active/inactive-plus-position string. The TMP dropdown and input branches are copies of the legacy ones with the types swapped, and that duplication is what I want gone. I am keeping the TMP_Text branch in the reader because text labels are a separate case.

I will drop the TMP_Dropdown and TMP_InputField branches from both methods. I will leave the legacy InputField branch, which sets text and invokes onEndEdit, and mark it with a short comment saying it is meant to cover the TMP forms too. That claim is the one I need to check most carefully. As far as I know, TMP_InputField and TMP_Dropdown do not derive from the legacy InputField and Dropdown. If that holds and any scene still uses them, GetComponent<InputField>() returns null. Setting the control would then hit the "has no control" throw, and reading it would fall through to the Button, Image or active/position output. So I still need to look at what the example scenes and the other files being changed actually use, and adjust the comment or the scenes to match.

Ordering matters in the reader. TMP_Text is checked before InputField, so a field whose own object also carries text would report that text first. That order stays unchanged. A test should set and read back a Slider, Toggle, Dropdown and InputField by name, and check that onEndEdit fires on set. It should confirm that a TMP_Text label still reads correctly. It should also pin down what happens to a TMP input field or dropdown, whether that is a value or the exception, so the comment cannot silently go wrong.